In the legal-report text cleanup, the loop that strips "- Por razón de la matriz " lines stores the captured text in a variable called `logica`. That name says nothing about what it holds. Rename it so the loop is easier to read, without changing what gets removed.

The loop keeps running while pText contains "- Por razón de la matriz ". On each pass it finds the end of that prefix and takes the substring from there up to the next "\n". It then removes every occurrence of the prefix plus that substring from pText. The captured piece is the matrix reference that follows the prefix. The name `logica` suggests some logic or a boolean, so the next reader has to work out what it is. I'm renaming it to `referenciaMatriz`. It stays in Spanish to match the literal and the nearby code.

This is a pure rename inside the loop body. Both uses move together: the Substring capture and the Replace concatenation. Behaviour should be identical, including the existing reliance on IndexOf("\n", index), which I'm not touching here. The variable is local, so nothing outside the block needs to change. A test run on text with one or more "Por razón de la matriz" lines should give the same output before and after.